Several local variables across the traffic assistant code have vague or misspelled names, such as path1, json, item1, legs, SectionDalay and tempSegement. They make the code harder to read and search. They should get descriptive, correctly spelled names, and behaviour must not change.

In the view model's first-launch block, the app combines the ApplicationData folder with "UserData" into a local called path1. It then copies the bundled "UserData" asset into that location through a FileStream opened with OpenOrCreate. The name says nothing about what the path is. The same kind of naming shows up elsewhere: json holds deserialized items rather than JSON text, item1 and legs are generic or wrongly plural, and SectionDalay and tempSegement are misspellings. I'm renaming them to userDataPath, loadedItems, segment, leg, SectionDelay and tempSegment/tempSegmentCoords.

These are all locals, so renaming is enough and no signatures or serialized names move. The "UserData" string stays the same, so the asset and settings keys are untouched. The only risk is a missed usage, or a new name clashing with an existing identifier in the same scope, such as segment inside the ItemSegment loop. A compile catches both. There is no behaviour to pin in tests beyond the existing first-launch copy and refresh still working.